Across the Unity scripts, zero positions, unit scales and black colours are written out by hand as new Vector3(0,0,0), new Vector3(1,1,1) or new Color(0,0,0), each in its own spelling. This is noisy and makes the intent harder to see. The code should express these values the same readable way everywhere, with no change in behaviour.

In ModelConfig the code spells out constants by hand. When a transparent plastic material is swapped, it calls SetColor with new Color(0,0,0). It resets the LED light's colour the same way. MakeModelAdjusted sets each child's localPosition to new Vector3(0,0,0), and MoveLightToModel sets the LED's localScale to new Vector3(1,1,1). Unity already provides the static properties Color.black, Vector3.zero and Vector3.one. They return the same values, so I can switch to them with no change in behaviour. Color.black has alpha 1, which matches the three-argument Color constructor. I won't add my own helper or constants, since the engine's names are already clear.

The same cleanup belongs in ArchiveManager, AppRoot, ListManager, OrderStatusBackend, PartList and the Scene setup. I only replace values that are exactly zero or one. The (100,100,100) offset in AppRoot and the (0,0,270) rotation stay literal. While I'm in ListManager and PartList, I'll rename the unclear coroutine DoDoreDorepo to MakeReposition and update its StartCoroutine calls. A test only needs to confirm that transforms and colours end up with the same values as before.